Tapping a level on the world map currently stops every coroutine running on the map controller, not just the pending click-animation one. This can silently kill unrelated routines such as an unlock animation. It also leaves the previously tapped level's click animation stuck on. Only the click animation should be restarted, and the earlier level's animation should be switched off cleanly.

Right now `OnLevelClick` calls `StopAllCoroutines()` and then starts `DelayDisableClickAnimation(levelView)`. That is far too broad. Any other routine on this MonoBehaviour gets cancelled by a tap, and that probably includes whatever drives `onUnlockAnimationFinished`. There is a second problem. When the pending delay routine is cut short, nothing disables the click animation on the level view it was tracking. So quickly tapping two different levels leaves the first one's `clickAnimation` enabled.

I'll keep a handle to the click coroutine and to the view it belongs to. On a new click I'll stop only that coroutine and set the old view's `clickAnimation.enabled` to false, guarding against a null view. Then I'll start the new routine and remember its view. I'm not restructuring the coroutine itself. A test should cover two things. An in-flight unlock routine must survive a tap. Tapping level A then level B must leave A's animation disabled.